The chart's legend and isomer squares misbehave in two ways. Hiding and then showing legend entry 0 does not give it back its original colour, and cells coloured by that entry come back wrong. Also, when the odd-Z filter hides a cell, that cell's isomer sub-squares are still drawn. Both should follow the legend and the filter so that the chart stays consistent.

The file under edit is the modes test class. I am adding two checks to existing tests. In the first, I record the colour of legend entry 0, hide that entry through the legend, and bring it back by switching to mode 2 and back to mode 1. I then assert that the entry and cell 12C both have the recorded colour again. The fix on the scene side probably lies in seeding User.Color_old[0] with the first palette colour. Show_or_Hide_0 never saves that slot, so there is nothing for the restore to read back.

In the isomer test, Show_Isomer currently enables its renderer only from the isomer-exists flag and the legend category. It ignores the parent cell's NotShowinThisMode, so hafnium's squares stay visible when the odd-Z filter excludes the cell. I turn on the P filter and assert that both children's renderers are disabled. Then I press P twice and assert that both are enabled again. The cell should recolour its squares straight away through a shared recolour method rather than waiting for Update, because an inactive square never runs Update.